The feedback grid is placed wrongly when the feedback sprites are not square: its top edge is worked out from the object's width, not its height, so rows shift up or down. Feedback markers should line up correctly for sprites of any shape.

In PositioningScript, each feedback object's x offset starts from the left edge, which is -ObjectDimensions.x * feedbackColumnNum / 2. Each row then steps down by ObjectDimensions.y from a top edge. That top edge is also built from ObjectDimensions.x, and the current comment admits the grid is only centred when the objects are square. With a tall sprite, the start is too low against the row steps. With a wide sprite, it is too high. The cause is the x/y mix-up in that one term, so I change the top-edge term to use ObjectDimensions.y, matching the vertical step and half-offset. I also drop the comment, since it no longer describes the code. The horizontal formula already uses x and stays as it is. The multiplier and the row arithmetic are not touched.

A test should place feedback using a non-square sprite, such as the 1×2 sprite the Bar test builds. It should then check that the first row's y equals ObjectDimensions.y * feedbackColumnNum / 2 - ObjectDimensions.y / 2, scaled by canvasScale. The old code would fail that check.